In the observation query screen, the two handlers that gather the selected critical-value rows use list names that mislead. The list named like a "state" list actually holds ZYGHID registration IDs. The list named like a critical-value ID list actually holds state strings such as "未接收". Anyone reading or changing this code has to trace each list to learn what it holds, and it is easy to pass the wrong one to the registration dialog. Each name should match what the list holds, and the screen should behave exactly as it does now.

Both handlers start with EndEdit on dgvDetail and then walk its rows. The first handler collects three lists. lstStat gets each distinct ZYGHID whose clm_State is not "已处理". lstYDXH gets each distinct ID0000. lstWJZID gets each distinct computed strState, which can be "未接收", and skips "已处理". If lstStat is not empty, the handler writes an operation log through InsertCZRZ. It then joins lstStat into the comma-separated strZyghid and opens FrmWJZDJ with strZyghid, true, lstYDXH and lstWJZID. The second handler does much the same for rows whose state is "已处理". It collects ZYGHID into lstStat and ID0000 into lstYDXH, then joins lstStat into strZyghid.

The problem is purely in naming. "lstStat" reads as "list of states" but holds registration IDs. "lstWJZID" reads as "critical-value IDs" but holds state text. The one list that really holds states has the ID-sounding name, and the one that holds IDs has the state-sounding name. That is a trap when someone later edits the call to FrmWJZDJ or adds a filter. I'll rename lstStat to lstZyghid in both handlers, which matches the strZyghid string built from it. I'll rename lstWJZID to lstState. lstYDXH keeps its name.

I could go further. HashSet would replace the Contains checks, and the shared row-collection logic could move into a helper. I'm not doing either here. A plain rename is easy to review and cannot change behaviour. Anything structural would need its own checking against the dialog's expectations and the log text. The same goes for the odd nesting in the first handler, where the "已处理" test sits inside the Contains test. I'm keeping it as it is for now rather than mixing a logic change into a naming cleanup.

The new names need a collision check. strZyghid is already a local string in both handlers, but lstZyghid is a different identifier, so nothing shadows or clashes. FrmWJZDJ takes its arguments by position, so renaming the local that goes in the fourth position does not touch the form's parameter names. Every use of the old names sits inside these two handlers, so the rename is confined to this file. I'll still search the project for any other lstStat or lstWJZID reference before I finish.

A related naming fix goes alongside this. In the exams query control, OtherCtrlExams has a Load handler called CtrlExams_Load, which suggests it belongs to a different control. I'll rename it to OtherCtrlExams_Load and update the designer's Load subscription in the same step. Otherwise the event wiring breaks at compile time.

No test should see any difference in behaviour. What matters is that the project builds. After that, I'll check by hand that the first action still skips "已处理" rows and opens the registration dialog with the same ID string and the same ID0000 and state lists. The second action should still gather only "已处理" rows, and the OtherCtrlExams load path should still call SetIme.